When a press lands on a UI button sitting over a factory, the factory still shrinks on release even though it never grew on press. Each such tap leaves the factory 0.06 smaller, so it drifts out of shape over time. A factory's size should end up where it started after any tap, whether or not the press was blocked.

Today OnMouseDown enlarges the factory by 0.06 only inside a guarding condition. Judging from the test that taps while the pointer is over UI, that guard probably skips the enlargement when the press hits a button. OnMouseUp, though, subtracts 0.06 every time, with no condition. The old comment assumes every press enlarges and is paired with exactly one release, but a blocked press breaks that. The result is a net shrink per blocked tap. I could mirror the same guard in OnMouseUp, but the pointer may have moved on or off the UI between press and release. Recording whether this press actually enlarged is more robust. So I add a phongto flag: it is set right after enlarging and cleared when shrinking, and the shrink happens only while it is set. The check and sound logic in OnMouseUp stays untouched.

The test should tap the factory while the pointer is flagged as over UI, then assert that its x scale is still 1.